The QUADEDOR.SPA07 screen still refers to toolbar buttons by old names: buOK, buCancel and buExit. The shared ToolButton set now uses plainer names such as Ok, Cancel and Close. This screen's OK, Cancel and exit buttons need to use those names so it builds and behaves like the other screens.

Today GetButtons fills CommonButtons with ToolButton.buOK, ToolButton.buCancel and ToolButton.buExit. The click handler casts itemIndex to ToolButton and switches on those same three values. Other screens in this round of changes already use ToolButton.Cancel and ToolButton.Close, and either move what the framework does not supply into SelfDefineButtons or drop it. So the bu-prefixed names are probably no longer part of the enum, and this screen would fail to compile. I am mapping buOK to Ok, buCancel to Cancel and buExit to Close, since Close is the exit button every other screen uses. I am not moving these into SelfDefineButtons as string entries, because they have real framework counterparts. The enum is probably also meant to expose an Ok member; that needs a check.

The switch has to change along with the array, or the cases will stop matching. The case bodies are empty, so nothing changes in behaviour apart from which enum values are named. I am leaving the SelfDefineButtons array as it is. One thing still needs a look: whether the framework orders itemIndex the same way for the new values. A test should build the screen, check that CommonButtons holds exactly Ok, Cancel and Close in that order, and check that each click reaches its matching case.